The room-suggestion handler and its neighbours use local names that say nothing, or say the wrong thing. The loaded room library is called `chonk`, which is also the name of a geometry namespace. Room loops use `r1`, `r2` and `listNew`. Elsewhere there are names like `lv`, `room1`, `doorsIncloded` and a `totalCount` that really counts differing rows. These names slow down review and invite mistakes. Please rename such locals so each one says what it holds. Behaviour must stay exactly the same: the same rooms get flagged as new, and the same suggestions and counts appear.

In the suggestion handler, the dataset returned by `SpaceFill.IO.LoadDataSet(Utils.RoomLibraryPath)` sits in a local named `chonk`. That local is then passed to `ProposeLayouts` and `ShowLayoutOptions`, and its `FamilySymbols` are read. A few lines further on, `Chonk.Geometry.Utils.AlmostEquals` and `Chonk.Globals.absoluteTolerance` refer to a namespace that differs from the local only by case. Reading one as the other is an easy slip, so I'll call the local `library`, since it is the room library loaded from that path. `DiffRooms` walks the current rooms against the previous snapshot. A room counts as new unless some previous room's outer finish points match under `SameCircularReflected`. Its names `r1`, `r2` and `listNew` hide that structure, so `room`, `previousRoom` and `newRooms` say it directly.

This is purely a rename. The loop logic, the scan over every previous room with no early exit, and the tolerance arguments all stay as they are. I considered restructuring `DiffRooms` as a LINQ `Where`/`Any`, but I'm keeping the loop so the change stays reviewable as names only. The same pass goes through the related files. In the level/circuit collector, `l`/`lv` become `levelElement`/`level`, `room1`/`room2` become `locatedRoom`/`createdRoom`, and the misspelled `doorsIncloded` is fixed. There is also the misleading `doors`, which actually holds the room's furniture. In the diff view, `totalCount` becomes `differentCount`, and the comment that apologised for the old name can go. In the outlines code, `by`/`do_` become `point`/`neighbor`, and a temporary that is returned right away is inlined. I also need to check that no renamed local clashes with a field or with an outer-scope name. `library` and `level` are the ones most worth checking.

Since nothing should change in behaviour, a test should pin down `DiffRooms`. It should return exactly the rooms with no similar predecessor, keep their order, and return an empty list when the snapshot matches. The parameter-difference text should still report the different and same counts correctly.